When a response factor is set, the leak background stores the raw PPM while the readings are scaled, so background and reading disagree. This happens on both survey component pages. Also, in the fifteen-second interval mode, polls that arrive after Stop are still saved while the page stays open. A second Start on the same page saves each poll twice. Background should be scaled like the readings, and nothing should be saved after Stop.

ExecuteBackgroundCommand copies device.GetData()[PropertySelector.PPM] into Background unchanged, while the readings are multiplied by responseFactor. I will parse that value as a decimal, multiply it by responseFactor and store the result as a string, as the readings are. The other survey component view model has the same background line, so it gets the same fix. That view model also needs to dispose its monitorTimer in OnNavigatedFrom. While resetting BatteryCharge and H2 to zero, I also reset InternalTemp, which was probably left unset until the first poll.

In interval mode, Start subscribes IntervalPollerOnPolled to intervalPoller.Polled. Nothing removes that handler until the page is left. So polls keep saving after Stop, and a restart stacks a second handler. I will unsubscribe in Stop, next to disposing monitorTimer. Removing a handler that was never added, which happens when the poller was not polling at that interval, does nothing in C#. The later removal in OnNavigatedFrom likewise does nothing. The test should set the factor to 2 and expect a background of 2.4690 and a saved row of 2.47 and 2.469. It should also wait for a Polled event after Stop with the page still open and confirm the inspection count does not change.